In the order window, saving a new order (before it has any lines) to a principal for a year misbehaves. If it is the first order of that year for that principal, the save fails. If its yearly number matches one another order already has, both orders keep the same number. Each order should end up with its own yearly number, and the first order of a year should save cleanly. Separately, pressing Enter in the quantity box should move focus to the insert button, but it does nothing.

When DettOrdine has no rows, the code reads max(numOrd) from ordini for the same codman and year, leaving out the current order. It leaves it out by comparing idordine with txtIDRiga.Text. The update statements that follow use txtNumOrd.Text as the idordine, so that is the field the exclusion should use, and I switch to it. When no other order matches, max returns NULL, and assigning that straight to an Integer throws. I only assign when the value is not DBNull, so tmpNumOrd stays 0. When txtNumOrdMand equals that maximum, the branch writes txtNumOrdMand back into ordini and dettordini unchanged, so the clash survives. I set it to tmpNumOrd + 1 first, so both tables get the next free number. I also add a short comment saying why. I am keeping the existing rule of "equal to the current maximum" rather than writing a general search for duplicates.

The Enter behaviour in txtQnt_KeyPress is already coded but never runs, because the handler has no Handles clause. Adding Handles txtQnt.KeyPress fixes it. I still need to check that txtQnt is declared WithEvents and that no AddHandler elsewhere wires the same handler, which would make it run twice. Tests should cover three cases: the first order of a year for a principal saves without error; an order whose number equals the existing maximum becomes max+1 in both ordini and dettordini; and Enter in the quantity box moves focus without typing a character.